Several warehouse classes in Pellarex.Magazzino call the shared company helper by its short name AlbeTorCommon. Probably because another type with that name is becoming visible, the short name can no longer be trusted to reach the Pellarex.Common helper. The build may break, or the calls may silently bind to the wrong type. Every call that reads the company warehouse parameters or the fiscal year must keep reaching the Pellarex.Common helper, with the same values as today. Availability calculations, reports and default deposits and warehouses must not change behaviour.

In this file every availability routine builds a DataParameters list for a stored procedure. Each one sets @ConsideraDateValidita from AlbeTorCommon.GetParametriAziendaMagazzino(AlbeTor).AbilitaGestioneDateValidita. The comment near the top says the company setting is read again on every call, so a change applies to the next calculation. All of these call sites use the bare name AlbeTorCommon. The file sits in namespace Pellarex.Magazzino, so the name is resolved through the enclosing namespaces and whatever using directives the file has.

The problem is that resolution. The helper I mean is Pellarex.Common.AlbeTorCommon. If a type with the same simple name becomes reachable, the bare name stops being unambiguous. That could happen in Pellarex.Magazzino, in Pellarex, or through another imported namespace. The compiler then either reports an ambiguity or binds to the closer type. The second case is worse, because a lookalike with compatible signatures would compile and quietly read different parameters. I don't want to depend on which of these happens. The helper has to be named so the choice is fixed.

A lighter fix exists: a using alias at the top of each file mapping AlbeTorCommon to Pellarex.Common.AlbeTorCommon. I'm not taking it. A compilation-unit alias is looked up after the members of Pellarex.Magazzino and Pellarex. If the clash comes from the enclosing namespace, the alias would lose and nothing would be fixed. Another option is renaming one of the types, but that reaches into code outside this change and beyond these call sites. Writing Pellarex.Common.AlbeTorCommon at each call is verbose, but it is local and obvious, and it works whatever namespace the competing name comes from. So I'll fully qualify every use, keeping the same method and the same argument (AlbeTor, base.AlbeTor or this.AlbeTor, as each site has it).

The change is purely about name binding. The value passed for @ConsideraDateValidita must be identical before and after, and it must still be fetched fresh on each call rather than cached. I'm not touching the other parameters, the temp-table handling or the procedure names. Next to the availability calls, the same helper feeds GetEsercizio in several places, once with no extra argument, once with Entity.Esercizio and twice with Entity.DataRegistrazione. GetParametriAziendaMagazzino is also read for DepositoDefault and MagazzinoDefault during Read. Those overloads must keep resolving to the same methods, and the reading order those comments rely on must stay as it is. The esercizio is set after the date, and the previous year is looked up after the current one.

This file is not the only one. Other classes in Pellarex.Magazzino read AlbeTorCommon the same way, for availability, stock valuation, defaults on report entities and fiscal-year lookup. They all need the same qualification. Otherwise the build fails on the first leftover, or that site binds differently from its neighbours. I'll search the whole project for every bare AlbeTorCommon, not only these calls, and qualify each one. A leftover may sit in a namespace where the clash doesn't happen yet, but it would break later.

For tests, the main check is a clean build with no ambiguity errors. Beyond that, a test should pin down that the boolean handed to the availability procedures equals the company's AbilitaGestioneDateValidita. Flipping that setting between two calls should change the flag on the second call. The default deposit and warehouse should come from the company warehouse parameters, and the current and previous fiscal years should match those the shared helper returns for the same AlbeTor and date.